The file-scanning loops keep a lowercased file extension in a variable named `sex`. The name is misleading and unprofessional, and it makes the extension checks harder to read. Rename it to something that says what it holds, with no change in behavior.

In the loop over `di.GetFiles()`, the code lowercases `fi.Extension` into a local called `sex`. It then uses that value twice. The first use skips files whose extension is not in `strModelExts`. The second, when the `.tb.dat` sibling is missing, picks whether to search the folder for `*tb.dat` files by checking for `.prtdot`. Another loop in the same namespace uses the same variable name for its chain of extension skips and its `.sldprt`/`.sldasm` checks. I want one clear name, `ext`, in both places, so readers are not puzzled and the two loops stay consistent.

This is a pure rename of a local variable. The `Array.IndexOf` lookup, the `.prtdot` branch and the `bEnc` computation through `bm.bAdd2` keep exactly the same logic. I need to replace every use in each scope, or the build fails, and the compiler will catch any I miss. No new tests are needed beyond confirming that existing behavior on the same folders is unchanged.